The test factory for material management relies on clearing every SQLite connection pool in the process before deleting its temporary database file. That reaches past this one factory's database. Teardown should release only this database's file, so the delete succeeds without disturbing other tests.

Right now MaterialManagementFactory points the app at a temporary file through the "ConnectionStrings:Default" setting with only a Data Source. Microsoft.Data.Sqlite pools connections by default, so pooled handles can keep the file open after the host is disposed. To get File.Delete to work, Dispose calls SqliteConnection.ClearAllPools(), which is process-wide. If factories run in parallel, it tears down other databases' pools too. It also forces this test project to reference Microsoft.Data.Sqlite directly.

I would rather add Pooling=False to the connection string. Then every connection really closes when it is disposed, nothing lingers, and the using directive and the ClearAllPools call can go. ClearPool on a single connection would be the narrower alternative, but that needs a connection object and still needs the Sqlite reference. Turning pooling off is a small per-open cost, which is fine for tests.

There is one edge case. If the app keeps a connection open for its whole lifetime, the file would still be locked, so that code probably needs a look. A test should confirm the database file no longer exists after the factory is disposed.